Payment requests in the hero detail screen go through a different pay entry point than the main city and settle screens, so the client has more than one route for purchases. I want every screen's pay request (super dragon unlock, Hero_Max, Equip_Max, Hero_MaxEvo, and the per-hero and baby pay codes) to go through the same single entry point, with the same pay ids and screen paths as today. This matters because payment results come back through the screens' PayCallBack, and a split route makes purchases behave differently from screen to screen.

Right now UIHeroDetail sends every purchase through PelriNix.Pay(payId, path). That covers the SuperDragon unlock in green-version cases 0 and 2, the CostType 1 hero purchase with posdata.PayCode, Hero_Max in the hero level-up path and SuperHeroLevelUp, the baby pay code when type is 1, Hero_MaxEvo, and Equip_Max in the weapon level-up path and SuperWeaponLevelUp. UIMainCity and UISettle make the same kind of call, but through RENBENEXGame.Pay. So the same two-argument request, a pay id plus the calling screen's path, reaches two differently named classes depending on which screen starts it.

That split is the cause. The comments in these screens say the outcome comes back later in PayCallBack, filtered by the screen's UIPath, or under the Hero_1/Hero_2 ids for the CostType 1 case. If two entry points both start purchases, one of them may not report back the same way. Keeping them in step is also a maintenance cost. I want a single name, DXIGame.Pay, that every screen uses.

The code offers an easier-looking option: leave the call sites alone and have PelriNix and RENBENEXGame forward to one implementation. I am not doing that. It keeps three names for one operation, and the next person reading UIHeroDetail still can't tell which one is current. Changing the call sites themselves keeps each edit small and clear, because the arguments stay exactly the same: same pay id strings and same path, either UIPath or the literal "force/uinew/herodetail/herodetail". DXIGame.Pay needs the same (string, string) shape, so I should check that before touching anything.

I have to keep everything around the calls as it is. In the SuperDragon branch, the DragonNewGiftController Pay callback assignment and the SetAstrictshop(1051) call stay right after the pay call. The green-version case 1 branches never call Pay and must not change. Calls that depend on UserGuideController.CheckOver() stay inside that check. The CostType 2 and type 2 paths don't pay and are untouched. The only thing that moves is which class receives the request.

Other files need the same change: UIMainCity has several RENBENEXGame.Pay calls (Hero_Max, Equip_Max, SuperDragon, the Hero_Evo ids), and UISettle has one for its catch pay code. After that I should search the whole project for any remaining PelriNix.Pay or RENBENEXGame.Pay callers. I also need to decide whether those classes are still needed, which likely depends on whether anything besides Pay still uses them; that still needs a look.

For testing, the key point is that each screen's button still sends the same pay id and the same path as before, and that the result still reaches that screen's PayCallBack. That means checking hero detail's CostType 1 flow under the Hero_1/Hero_2 ids, the baby purchase, the Hero_Max and Equip_Max flows in green versions 0 and 2, and the settle screen's catch purchase. A project-wide search returning no hits for the old class names is a cheap extra check.